The GUI tests cannot get past the open and save dialogs or the message boxes that script file handling shows, so opening, saving, save-as, the bad-line question and cancel go untested. Tests need to answer those dialogs and read what a message box says. Otherwise regressions such as a save that never shows its progress in the window go unnoticed.

The harness can already find controls on the main window, run code on the UI thread and wait for conditions. But clicking buttonFileOpen or buttonFileSaveAs shows a modal dialog, and nothing can reach it. I plan to find the visible dialog in Application.OpenForms by its type name, "DialogForm" or "MessageBoxForm". For a file dialog, the helper puts the path in the second plain ComboBox (subclasses excluded) and clicks the button whose text matches. That index is fragile, so it probably needs a look if the dialog layout changes. I use BeginInvoke, not Invoke, because closing the dialog starts the load or save, which may open a message box at once. A blocking call would then wait on it.

Message box text isn't on a control I can find by name. So I join the private string fields by reflection before clicking the button. With these helpers, tests should cover a save-as, save and reopen round trip. They should also check the "saving file started/stopped" states in lblOpsStatus, and that the bad-line message names line 2.